The penalty request service writes the bare number 13 as the request type. It does this when it creates signature records and again when it sends notification mail. Readers cannot tell what the number means, and it can drift away from the other request type values. Each spot should state plainly that it is the penalty request type, and the stored value must not change.

In the penalty request service, the literal 13 is hard-coded three times. Two of them set RequestType on the pending signature entries, once when a penalty request is created and once during a later update. The third sets RequestTypeId on the mail model handed to SendRequestMail. The status next to it is already written as (int)RequestStatus.Pending, so the type is the one field left as a bare number. That is both odd and fragile. I plan to cast a named enum member instead, (int)RequestType.Penalty, which matches how the status is written.

The enum member must map to exactly 13. Stored rows, and any lookups that filter on that type id, probably still expect 13, so a different value would quietly break matching. I still need to check whether other services, such as other administrative request types, use their own literals that should get the same treatment. A small test should confirm that (int)RequestType.Penalty equals 13, and that the signature entries and mail model built here carry that value.